My Chemicals, the user's own list of substances in the GHS wizard, should be shared by everyone who uses the same machine. One user's additions should be visible to the others. Today the wizard does not choose where that database lives, so it cannot guarantee this. The location also needs to be something tests can point at a throwaway folder.

The wizard module's initialization registers `MyChemicalsSQLiteManager` as a container-controlled singleton for `IMyChemicalsManager`. It passes no constructor arguments, so Unity picks the constructor and the manager decides its database location itself. That location is outside the module's control, and probably not the machine-wide common data folder. I want the module to state the location: `ApplicationDirectories.AppDataCommon` combined with "MyChemicals.db". The manager then needs a constructor that takes the logger and the path. I will use an `InjectionConstructor` with `typeof(ILoggerFacade)` plus the path, rather than building the instance myself and calling `RegisterInstance`. That keeps the singleton lifetime and lets the container still supply the logger lazily. I will add a comment saying the data is shared per machine, so nobody "fixes" it back to per-user.

This needs `Unity.Injection`, `Prism.Logging` and `TalbeRia.Infrastructure` imports, and I still need to check that `System.IO` is available for `Path`. Since several accounts will write to the same file, the manager sets an access rule on the folder when it creates it; the test container creates the folder itself beforehand, so that rule is not set there. The test container mirrors these registrations with its own temp folder. A test should show that a second start on the same folder sees the substances the first one saved, and that nothing leaks into the real common folder.